On the speed-lane report form, the "Lanes and Groups" checked list does not show lane names. It shows whatever the item objects print by default. Picking a different week in any of the week lists, or in the compare-week list, does nothing, and ticking the compare-week checkbox does nothing either. The form should label lanes by name and react to week selection the way BikeTrackReportForm already does. That means the weekly views stay on the same week, and the weekday-volume chart can be compared against a chosen week. Without this, users can't get weekly results for any week other than the default.

This form builds its side panel in code. It creates clbLanesAndGroups as a plain CheckedListBox with CheckOnClick set and no DisplayMember, so each lane item is drawn with its default text. The event wiring block hooks up the vehicle-class ItemCheck, the tab change, the month list and the grid clicks. It never connects listBoxSelectWeek, listBoxVolChartSelectWeek, listBoxDailyVolChartSelectWeek, listBoxCmpWkVol or checkBoxEnCmpWkVol, so those controls sit there inert. BikeTrackReportForm's own lane list has the same DisplayMember gap, and I'll set "LaneName" there too.

I'll set DisplayMember = "LaneName" on the list, not override ToString on the lane type, because the model is probably shared elsewhere. The handlers will follow BikeTrackReportForm's same-named ones. The main week list calls UpdateWeekly. The volume-chart and daily-chart lists copy their SelectedIndex into the other week lists, so all three stay on one week, and then redraw their own chart. The compare list and the checkbox call updateChartAvgWeekdayVols with the checkbox state, and the checkbox also enables or disables listBoxCmpWkVol.

Edge cases: each list handler checks m_bFormLoaded, so loading the lists doesn't fire half-built updates. Setting one list's SelectedIndex raises the others' events. The main list only calls UpdateWeekly, so it doesn't cascade, but the other two lists each set the other's index. I'm relying on an unchanged index not raising the event again to stop a loop. The daily handler casts SelectedItem to DateTime, so the lists must hold DateTime items. I'll confirm that where they are filled. A test should import a couple of weeks of lane data and check that lane names appear in the list. It should then change a week selection and check that the three week lists agree and the weekly grid shows that week's counts.